The message classes in the Shark namespace no longer build against the protobuf-net version the project is moving to. Many repeated fields carry a TypeName argument on their ProtoMember attribute, with values like "Shark.long", "Shark.int" or "Shark.SMDTeZhiItem", and the library no longer accepts it. I want these list fields to build and serialize cleanly again. Field numbers, element types and wire format must stay exactly as they are, because the server and client depend on the layout. Empty lists must still come back as empty lists, not null.

In this file, every repeated field is a public List<T> with an initialiser, marked with ProtoMember(n, TypeName = "..."). The element type is named as a string. Some strings are primitives under the Shark prefix, such as "Shark.long" and "Shark.int". Others are message types, such as "Shark.SMDZhuanJingUnitData", "Shark.SMDRankUnit" and "Shark.SMDShengLingUnit". It is unclear what the prefixed primitive names were meant to resolve to. The ProtoMemberAttribute we build against now probably has no TypeName property, so each of these attributes is a compile error rather than a harmless hint. The same pattern appears in the other message files: SMDGuideGrowUpData, SMDAuctionItems, SMDRank and the classes nested in GC_DispatchEventList. Those have to be cleaned up together, or the project still won't build.

The fix is to drop the TypeName argument and keep the field number. protobuf-net already takes the element type from the generic argument of List<T>, so the string carried nothing the serializer needs. I considered two alternatives. One was to keep a type hint in some other form. The other was to add explicit DataFormat settings to the primitive lists. Neither is needed. For int and long, the default encoding is the plain varint that TwosComplement gives. That is what the scalar fields in these files already declare explicitly, so the repeated primitives keep the same bytes on the wire. For the message-typed lists, each element type needs its own ProtoContract. That is true today regardless, but I still need to check each element type to confirm it has one, including SMDTeZhiStrengthenData and SMDJieYuanItemUnit's neighbours.

Field numbers are the part I must not touch. The comment on the XingHun data block says fields 1 to 10 fix the wire layout. The removal leaves every number in place: 3, 5, 7, 8 and 9 for the lists in that block, and 1 and 2 for ItemId and ItemCount. I also keep every `= new List<...>()` initialiser. The doc comment on BossList says handlers iterate it without a null check. On decode, protobuf-net appends to an existing list, so an empty repeated field still yields an empty list. The odd `XingHunExp != null && true` Specified properties are outside this task, and I leave them alone.

Other files need matching edits under the same library constraint. The enum definitions use ProtoEnumAttribute(Value=n). The library no longer supports remapping values that way, so those attributes lose their Value argument. The member values are already equal to the old Value arguments, so nothing shifts. TELEPORT stays at 0, which the comment says must hold for old payloads. Some duplicate class-level Message/ProtoContract attributes on partial declarations of GC_DispatchEventList and GC_SearchFriend_Ret also go. CG_RewardType becomes partial so that its declarations merge. I should search the whole project for any remaining TypeName usages rather than trust that I caught them all.

The main risk is a silent wire change: packed versus unpacked repeated primitives, or a missing contract on a nested type. Nothing in the attributes requests packing, and nothing did before, so the encoding should stay unpacked. This is still exactly the kind of assumption a test should check.

A test should round-trip representative messages through the serializer. GC_DecomposeJieYuan_Ret with several longs, the XingHun data message with all ten fields, GC_Add_TeZhi with nested SMDTeZhiItem entries, and the two-list ItemId/ItemCount message would cover it. The test should assert field-by-field equality and should cover empty lists coming back non-null. Ideally it also compares the encoded bytes against a captured payload from the existing build, so tag numbers and the varint encoding are pinned down. One more case should decode an enum field that is missing and confirm it reads as TELEPORT.